The aim preview breaks when the shot bounces off a wall that has a collider but no Rigidbody2D. Such walls should reflect the preview like any other surface. Each bounce point should also sit where the projectile's centre turns, not on the wall surface, so the drawn path matches the real shot.

Today ReflectAim calls hit.rigidbody.GetComponentInChildren<Entity>() on every hit. A static wall with only a collider has no rigidbody, so this dereferences null. That is probably why the test gives its wall a Rigidbody2D it does not need. I will guard the lookup so a missing rigidbody gives no Entity and the hit counts as a bounce surface. Adding rigidbodies to every static wall is the other choice, and it is wrong, because plain colliders are a normal setup. Bounce points now use hit.point, the contact on the surface. The cast probably has a width, so I will use hit.centroid, the cast shape's centre at contact. The next segment then starts from where the projectile actually is.

The test drops the Rigidbody2D from the wall, which pins down the null case. Its expected points move with the centroid: the first bounce falls from y 3 to 2.85, just under the wall's lower face, and the next point shifts from (3.5, 0.5) to (3.5, 0.35). Other tests with hard-coded bounce coordinates probably need the same update.